When Lum dies, the enemy speech bubble has no speaker. This happens whether she is killed by an enemy or runs out of time. The enemy that killed her, or on a timeout some enemy still on screen, should deliver the game-over line, so the death bubble actually appears.

Right now `ActivateEnemyBubble` clears `speakerKilledLum` and then branches on `reasonToDie`, but the Enemy and Time branches are empty. Nothing in the method ever assigns a speaker, so the calls after it depend on some other code having set the field first. After the reset, that can't happen. For the Enemy case, I'll take the speaker from `Accessor.CharacterScript.EnemyKilledLum`, which is probably set when the collision kills her; I still need to check that it's populated before this runs. For Time, there's no killer, so I'll use the first entry of `Accessor.EnemyCollector.enemiesInBounds`, keeping the existing `Count > 0` guard.

The egg explosion and boss branches keep setting no speaker, so whatever follows must still handle null there. The same goes for a timeout with nothing in bounds. A test should cover three cases: an enemy death picks that enemy, a timeout with enemies in bounds picks index 0, and a timeout with an empty list leaves the speaker null.